The main conversion window does not hang together. Its source, destination and convert buttons are not wired to any behaviour, and the parts of the form disagree on the names of the output folder box, the cancel flag, the processed-item counter and the string lookup. As a result, the calendar converter cannot be driven from its window.

Users should be able to:
- pick .ics/.vcs files, or a folder that is searched with its subfolders, and see the matches listed;
- choose where the output goes;
- convert in the background, with the controls locked during the run and unlocked when it ends;
- close the window to stop a run before its next file;
- find their output folder and format remembered between runs.

The form is a partial class spread over several files, and those files do not agree. This file reads strings through Strings.GetString, while the conversion routines elsewhere use GlobalClass.LOADSTRING from the ICSWIZARD namespace with the same indices, such as 129, 168, 237 and 528. The other routines also name the same things differently. The cancel flag is blCancelProcess in one and blAbort in another. The destination box is txtDestinationDir in one and txtDestinationFolder in another. The current-file holder is strEmailSubject or strCurFile. The counter is iCounter here but iCounterDemo or iOutCount elsewhere. In addition, the load handler calls LoadSettings and MboxToPDF calls SaveSettingsToReg, and I can't find either defined. The new designer code wires button5_Click and btnAssignName_Click, and probably the convert handler too, to methods that do not exist yet.

I'll settle on one vocabulary rather than add aliases: IsBreakMe, txtOutputStorePath, strCurrentMboxFileName and iProcessedCount, and GlobalClass.LOADSTRING everywhere. Keeping two string lookups would mean the same index could quietly mean different text in different parts of the form. I'll add `using ICSWIZARD` here, plus `using Microsoft.Win32` for the registry work, and rename iCounter in this file.

For the source, rdbFiles decides the mode. In file mode I take openFileDialog1.FileNames. In folder mode I collect every file under the picked folder, subfolders included, keep only .ics and .vcs with a case-insensitive extension check, and sort the result. Both srcMboxFiles and dataGridView1 are rebuilt from scratch.

The routines that build output paths cut strSourceDirectory plus one backslash from each file path. So I normalise everything to backslashes and trim any trailing separator, and in file mode strSourceDirectory becomes the folder of the first picked file after sorting, since the sort reorders the picked array itself. One case still needs a look: if files come from different folders, some would not sit below that directory.

GetFileParentPath returns everything before the last backslash, or an empty string if there is none. The destination button shows the save dialog only for the first format, which writes a single PST file; every other format uses the folder browser.

Convert records comboSortDuplicate.SelectedIndex in iSaveOption and looks up a ThreadStart in an eleven-entry table that has to line up with the combo's eleven items. It then disables the four controls and runs the chosen routine on a thread, followed by StopPictureMoving. That method checks IsDisposed and then uses BeginInvoke to re-enable the controls on the UI thread. The existing catch path also calls it, so it can run twice, which only re-enables controls that are already enabled.

Two things still need a look. A SelectedIndex of -1 would fail the table lookup, so whether load always selects a format needs checking. ShowProgress uses a blocking Invoke, so its behaviour if the form goes away mid-run needs checking too. Closing the form sets IsBreakMe, which the loops check only between files.

Settings live under HKCU\Software\QuadeRio in two values, OutputFolder and Format. A missing key leaves the defaults in place. A stored format is applied only when it is below the item count. The cast to int assumes the value was written as a number, which SaveSettingsToReg does. The load handler also starts AnimateText once the settings are in place.

Tests should pin down several things:
- a folder pick lists only sorted .ics/.vcs paths in backslash form, with strSourceDirectory free of a trailing separator;
- GetFileParentPath handles paths without a backslash;
- settings survive a save and load, and an out-of-range Format is ignored;
- each format index starts the routine that matches its combo entry;
- the controls come back enabled after a run, including a failed one.